Two behaviours are wrong. First, a rotating platform forgets its starting X and Y orientation whenever it tilts: a platform placed turned 10° about Y ends up facing straight after its first tilt, when it should only change its Z tilt and keep its yaw. Second, a player who has muted sound in settings hears the game again after going to the main menu from pause, or after opening settings. The mute choice should stay in force through those menu paths. Both need test coverage in the run and lose test suites.

The Platfotm rotation code builds the new local rotation from transform.localRotation.x and .y, which are quaternion components between -1 and 1, and passes them to Quaternion.Euler as if they were degrees. So any Y yaw collapses to a fraction of a degree on the first tilt. The fix is to read transform.localEulerAngles.x and .y, which keeps X and Y and replaces only Z with zRot. To pin this down, I want the rotating-platform run test to set the platform's localRotation to Euler(0, 10, 0) before it starts tilting. Then, after the existing check that the rotation changed, it should assert that localEulerAngles.y is still 10 to one decimal place.

For sound, MainMenu sets AudioListener.volume to `_open ? 1 : (Sound == 0 ? 1 : 0)` in two spots that also call DestroyMap and MusicStop. Whenever `_open` is true, that overrides the saved Sound setting and forces volume to 1. I plan to drop the `_open` branch in both places so volume always follows PlayerSave "Sound". I could instead restore the volume later, but the saved setting is the single source of truth, so deriving it directly is simpler.

To cover the sound fix, MenuSettingsAndReplay should start as a returning player with Sound=1. It should assert volume is 0 after Pause then Menu, and again after opening settings from pause.

While in MainMenu, the Rate5/10/15 analytics events should fire only when "Rate" is still 0, so players who already rated stop counting. The other test files move to a day count since DateTime.MinValue and a server timer check, and those changes need separate checks.